Two problems show up in the exported report output. In the MS Actuals section, the "Acquisition Time" label runs straight into its value with no delimiter, so a tool parsing the delimited file cannot separate them. Also, once WriteFormulaMSMSDetailsTable has run, the shared report stream is closed, so any section that tries to write after it fails. Both should work: the label and value should be separated by the configured delimiter, and later sections should still be able to write.

Right now the MS Actuals block writes "Acquisition Time" and then its value with nothing between them. Every other field goes through paramSet.Delimiter, so this one row breaks column parsing. The fix is to write paramSet.Delimiter between the label and the value. WriteFormulaMSMSDetailsTable is a separate problem. It wraps m_Stream in a plain StreamWriter, and its finally block closes and disposes that writer. That closes m_Stream as well. m_Stream is never set to null, though, so CheckStatus still passes, and the next section only fails when it actually writes.

I could skip disposing the writer and only flush it, but that leaves cleanup unclear. Instead I'll use the StreamWriter constructor that takes leaveOpen. It needs an explicit encoding and buffer size, so I'll pass UTF8Encoding without a BOM, with throwOnInvalid set, and a buffer of 1024. No BOM matters, probably, because this writer may append partway through the stream. Whether the other writers on m_Stream have the same closing problem still needs a look. A test should check two things: that the acquisition-time row contains the delimiter, and that writing a further section after this table works and shows up in the output.